The view files in FlashOrderBox, and the related views in SpreadTrade, carry a lot of `using` directives for namespaces they no longer touch. Examples are the SmartOption and TPlusOption folders, several Puzzle.Domains and Puzzle.Config namespaces, Controllers, and Xceed primitives. That clutter hides each file's real dependencies and keeps coupling to assemblies the views should not need. I want each file to import only what it actually uses, with no change in behaviour.

This view currently imports several namespaces that it no longer uses, as far as I can tell: FlashOrderBox.SmartOption, FlashOrderBox.TPlusOption and FlashOrderBox.Controllers. It also pulls in Puzzle.Config and its Infrastructure, Puzzle.Domains with the Account, Order and Quote services, Puzzle.Extensions, Puzzle.Services, Puzzle.Utils.Helping, Puzzle.Infrastructure, and the Predefine Extensions, Infrastructure, Listener and Position namespaces. Xceed.Wpf.Toolkit.Primitives is there too. I plan to keep what the code still relies on: I4Framework with the static Define, Prism.Events, Newtonsoft.Json, the Predefine Domains, Order and Quote namespaces, the System and WPF namespaces, and the Application, MessageBox and Keyboard aliases, which resolve ambiguity with WinForms and Xceed. The same cleanup applies to the sibling FlashOrderBox views and the SpreadTrade ladder view.

The risk here is extension methods. Namespaces like Puzzle.Predefine.Extensions or Puzzle.Extensions can supply methods that show no visible type reference. I'll rely on the compiler, not just IDE grey-outs, to confirm that each import I drop is truly unused. Removing Xceed primitives will not change how the aliases resolve, since they name fully qualified types, but I'll rebuild anyway. The check that matters is a clean build of every affected project and unchanged behaviour at runtime.